After the player dies while the soul portal is inactive, the golem boss fight cannot start again. The golem is sent back to its spawn and set idle, but the trigger is never re-armed, so a player resurrected from the death panel is stuck. The trigger should re-arm after every death, whatever the portal state.

Right now, when `golemActiver` is set and the player target is dead, both branches do the same thing. They move the golem back to `golemSpawnPoint` and set it to IDLE. Only the `_gameManager.portailAmeActif` branch starts the `ReactiveBC` coroutine, which re-arms the trigger about 2 seconds later. In the other branch the trigger stays disarmed for good. That made sense when dying without the portal had no way back. Now the death panel is getting a button that calls a resurrection routine, which regenerates health, hides the panel and locks the cursor. After that, the fight has to be able to start again.

The two branches then differ only by the coroutine, so I'm collapsing them into one path that always starts `ReactiveBC` and clears `golemActiver`. I'm not adding a check of the portal flag inside the coroutine.

The level test should cover three things:
- After death and a wait of about 2.5 seconds, the trigger object is active and the re-armed box collider is enabled.
- After invoking the panel's resurrection button and moving the player into the trigger, the guard golem reaches EVEIL.
- Whether the delay is still right for the portal-active path probably needs a look.